When every port of the BelleRen range is taken, the plugin still acts as if it were online. The characters window shows an empty, online-looking list, and "follow me" claims success though nothing is sent. Right after start, the list looks empty before anyone could have reported. Users should see "Waiting for BelleRen..." at first, then the real reason BelleRen is offline, and commands should fail with that reason.

Right now the tick handler rebuilds `_snapshot` from `_peers.Block(name, world, now)` on every pass. `Block` always reports online, even if the transport bound no socket at all. `FollowMeAll` checks only that a character is logged in, then sends and reports "Everyone: follow …". So with no port free, the user sees an empty but healthy list and gets a false success. Just after startup the list is also empty, simply because no one's status has arrived yet, and that is misleading in the same way.

The transport now exposes `_net.Offline` (empty when a port was bound). I pass it through to `Block`, so the block carries both the online flag and the reason. In `FollowMeAll` I fail early with "BelleRen is offline: " plus that reason. For the startup gap, I record `_startedMs` and build no snapshot until one `StatusEveryMs` has passed. The window then keeps showing its waiting text instead of an empty list. This is simpler than tracking which peers have replied. A test should hold the whole port range open and check three things: the waiting line on the first draw, the offline line after a later tick, and the exact failure message from `/rn followme`.